Filtering keywords by status should keep working once the keyword property names used for grid columns are aligned. Today the keyword status filter field still refers to the old status property name, so it may no longer match the keyword status column it is meant to filter.

The filter setup builds the keyword status field object from PhoenixKeywordProperty.Status.ToString(). Across the keyword editing code the property names are being aligned. The keyword grid's status column and the core-words quality column now take their Name from PhoenixKeywordProperty.KeywordStatus. The cell-value switch moves to that member too. A filter field that still passes "Status" would carry a name that no longer matches the column. If Status is dropped from the enum, it would not compile at all. The neighbouring fields, KeywordName from Keyword and KeywordPrice from Price, already use names that match the ones used elsewhere, so only the status field needs to change.

I could keep Status as a second name for the same column, but that would leave two names for one property. That is the mismatch this work removes, so I point the filter at KeywordStatus. Any place that stores or compares the literal string "Status" for keywords, such as saved filters, probably needs a look as well. A test should check two things. First, that the status filter field's name equals the status column's Name. Second, that filtering on keyword status returns the expected rows.